Reading a numeric setting such as "0.5" fails on devices whose decimal separator is a comma, because the value is parsed with the device's culture. Numeric settings should read the same way whatever the device locale is, so that users in comma-decimal regions get their stored values back.

Right now IntSetting and FloatSetting fetch the text through StringSetting and then call int.TryParse and float.TryParse without a culture argument. Those overloads use the current culture, so on something like de-DE a stored "0.5" either fails to parse or comes out as the wrong value. The existing comment even notes this. The settings text is written in invariant form, so I will pass CultureInfo.InvariantCulture to both parses. For the int I use NumberStyles.Integer, and for the float I use NumberStyles.Float together with AllowThousands. That matches the styles those overloads use by default, so the accepted input stays the same and only the culture changes. The outdated comment gets rewritten.

I choose this over switching CurrentCulture globally or normalizing the separator by hand, because the fix stays local to where the value is read. The test for the ratio setting should set CurrentCulture to de-DE around the FloatSetting call and then put it back before asserting. Restoring it first means a failed assertion cannot leave the changed culture in place for other tests. The test should then check that the call succeeds and returns 0.5f.